On the Jurnal Umum screen (and the matching cash journal screen), clicking a journal line fills the sub-journal name box with the wrong value. Editing or deleting a line also does not reliably reach the journal's lines as saved. Clicking a line should show its own sub-journal name, and an edited or deleted line should be saved exactly as the user left it.

When a line in DGVGridChild is clicked, the code copies grid columns into the edit boxes. It reads txtKdSubJurnal from column 12 but takes txtNmSubJurnal from column 14. The name probably sits in column 13, right beside the code, so the box shows some other column. I point it at 13. To delete or replace a line, the code calls DGVGridChild.Rows.Remove(CurrentRow). Because the grid is bound, the save path probably works from the bound table and its row states, not from the grid's rows. Going through the grid leaves it unclear what the table ends up holding. I would rather call Delete on CurrentRow.DataBoundItem, the row view itself, so the table records the deletion directly. That is a late-bound call, just like the existing DataSource.Rows.Add, so it fits how this code is already written.

The other journal form has the same three spots and needs the same fix. After a delete, HitungDebetKredit still runs, so the totals should follow the table. A test should open the screen, save a journal with a sub-journal line, then click that line and check the name box. It should edit one line, which moves it to the end, and check that the original is gone from Jurnal_Detail once saved. It should delete a line and check that the saved lines and totals no longer include it.